The address record classes for channels, contacts, group contacts, messages and encryption keys expose their validity members under misspelled names: isVialid, isScanVailid, VailidAddress and VailidAddressBit. These names run through the radio read and write code and the tests. They are hard to search for, easy to mistype, and they make the code look careless. I want these members to carry the correct spellings, isValid, isScanValid, ValidAddress and ValidAddressBit, everywhere they are used. The radio read/write behaviour, the stored addresses and the bit values must stay exactly as they are now.

In this file, the read path turns each byte of a channel, contact, group contact or message bitmap into 0 or 1 flags. It masks the byte with a power of two and writes the result into isVialid, or into isScanVailid for the channel scan bitmap. The encryption read path sets isVialid on enctyAddress1_AR entries in the same way, and later checks that flag to decide whether to fetch a key. The contact, group contact and message loops stop when the current slot's isVialid is 0. The write path goes the other way. It adds up VailidAddressBit across eight consecutive slots into each byte of b or member_bytes, then sends those bytes with writeData16.

Nothing here is broken in behaviour. The problem is only the names. Because the members are properties on the record classes, C# checks every use when it compiles. If I rename them on the classes, any use I forget becomes a compile error, not a silent fault. That makes a direct rename the right approach. The other option would be to add correctly spelled properties that forward to the old ones. That would leave two names for the same data and would keep the misspelling alive, so I don't want it.

The rename has to cover the classes themselves, including backing fields such as _isVialid and _VailidAddressBit in EnctyAddress, and the doc comment that describes sorting by isVialid. It also covers the init routines that fill contactAddress_AR, msgAddress_AR and channelAddress_AR with VailidAddress, VailidAddressBit and isVialid values, and every reference in this file. The other address classes probably follow the same pattern as EnctyAddress, so I will check each one. EnctyAddress's CompareTo orders records by the flag and then by start address. Only its field name changes, so Array.Sort on these arrays keeps the same order.

I am deliberately leaving ChannelDataExtend's Vailid and ScanVailid alone. That is a different type, and the tests still build it with those names. It could be tied to saved files or to UI bindings, so it probably deserves its own look rather than being folded into this change.

Reflection, serialization or binding by string name would not be caught by the compiler. I still need to search the project, including any XAML and any saved-file handling, for these names used as text. If any of these records is saved by member name, renaming could break loading of existing files, and I would need to know that before going ahead.

The existing converter tests already pin the values that matter. For contacts: start address 0x900240 for slot 9, a valid address of 0x91A002, bits 0x02 and 0x04 for slots 9 and 10, and a flag of 0 for slot 11. For channels: slot 17 at 0x800440, its valid address 0x802002 and its scan address 0x802012. For messages: a bit of 0x02 for slot 1 and a flag of 0 for slot 0. There is also the test that channels read from the radio keep their own flags after sorting. These tests only need to use the new names. If every one passes unchanged apart from the names, that shows the rename kept the address arithmetic, the bit values and the sort order intact.